The address server accepts a demo flag in Init but throws it away. The doc comment even says the flag changes nothing there, so the demo version's limit on stored addresses cannot be honoured where addresses are saved. The server should keep the flag so that saving can respect the demo limit. Separately, writing a row with a negative numeric key can overwrite an existing row: the empty selection is stored with key -1. Such a write should always add a new row.

Init takes bDemo but never stores it, and its summary says the flag changes nothing. The save path in Adressen needs to know whether it runs as the demo version, so I keep the flag on the server as a Friend field. Init assigns it, and the summary now describes what the flag is for. I don't enforce the limit itself in the server. The save routine owns that decision, and the comment states the limit and points to it. Test classes that called Init with demo on only by habit switch to demo off. A dedicated test covers the demo behaviour on the clipboard import.

Schreiben looks up the row by its key column. If none is found, it adds a row. Otherwise it edits the found row. A negative integer key is how callers mean "new row, let the database assign the key". That lookup misbehaves because the empty selection entry really sits in the table with key -1. A write meant to add a row would then find that entry and edit it. So I add a row whenever oKey is an Integer below zero, whatever the lookup returns.

String keys are unchanged: they are still written into the key column on add. I only check for Integer. Other numeric types, such as Long, would still go through the old path, and the call sites probably need a look to confirm they pass Integer. I want a test that writes with key -1 while the empty selection row exists. It should check that a new row appears and the -1 row stays untouched.